On the item form with the departure and arrival dates, things do not display properly, notably under Mono. The two date pickers use a custom date-and-time pattern that cannot fit in their narrow boxes, so the dates get cut off. The two "Select" location buttons are too short for their text, so the captions look clipped. Other dialogs in the program have the same cramped buttons. I want the dates fully readable in the space the pickers already have, and the location buttons tall enough to show their captions in full.

Right now `dtArrive` and `dtDepart` use `DateTimePickerFormat.Custom` with `CustomFormat` set to "dd/MM/yyyy hh:mmtt". Both are only 96 wide with an 8.25pt Tahoma font. A full date plus hour, minute and AM/PM marker cannot fit in that width, so the text is truncated. Under Mono this looks worse, and the field no longer reads as a date at all. `btnSelectDepartLocation` and `btnSelectArrivalLocation` are 56 by 21. That is shorter than the 23 that standard buttons need to show a caption without cutting off its lower part.

I could widen the pickers, but they sit at x 120 in one column with the location buttons. Widening them means rearranging the whole column. The simpler fix is to switch both to `DateTimePickerFormat.Short`, which shows only the date and fits the 96 width. `CustomFormat` can stay assigned, since it has no effect unless the format is Custom. The catch is that the user can no longer see or edit the time in these pickers. Before settling on this, I need to check how the form reads `Value` back, and whether departure and arrival times are entered somewhere else. If the time mattered here, this would quietly remove the way to set it.

For the buttons I only change the height to 23 and keep the locations. The departure button sits at y 124, so at height 23 its bottom edge reaches 147. `dtArrive` starts at 148, so there is still no overlap. The arrival button at y 172 grows to 195. I should check that nothing directly below it starts before that. The OK and Cancel buttons in the other dialog get the same height change, so buttons are consistent across the program.

A test should open this form and assert two things. First, every visible button lies fully inside the form's client area. Second, each button's height is at least what its font needs, following the pattern the other dialog tests use. It should also confirm that the pickers still round-trip the dates the form loads and saves.